The inventory landing form module's navigation service is missing three destinations. Callers cannot use it to open the view that cancels a landing form, the item history of a landing form, or the supplier details dialog. Each of these should be reachable through the shared navigation contract in the same way as the existing landing form dialogs. Each should take a navigation context and a LandingFormNavigationParameter, so feature code can open these screens without going around the common navigation layer.

The landing form navigation class implements its interface with thin methods. Each method forwards its own name, through nameof, to the base Navigate call, along with whatever arguments it receives. Dialog-style entries such as NavigateToScrapLandedItemPendingQuantity pass an INavigationContext plus a LandingFormNavigationParameter. NavigateToLandingFormBrowseView passes only the parameter. The interface does not yet declare cancel, item history or supplier details, so consumers have nothing to call.

I am adding NavigateToCancelLandingForm, NavigateToLandingFormItemHistory and NavigateToSupplierDetailsDialogView to the interface, each with a one-line "Opens the view … stands for" summary. I am implementing each one in the class with the same context-plus-parameter forwarding that the other dialogs use. I am keeping the alphabetical ordering both files follow. The pattern is uniform, so I won't introduce a generic "navigate by key" method: callers depend on named, typed members, and the method name is the routing key. That also means the receiving module probably has to register handlers under exactly these names. Whatever dispatches on the name needs a look, because a mismatch would likely fail only at runtime. Other modules' navigation classes (Vessel, DefectManager, HazOcs, PcInventory) are gaining members in the same way, so this fits a broader sync of contracts.

A test should check that each new method calls Navigate with its own name. It should also check that the navigation context and parameter are passed through unchanged and in order. If the interface and the class drift apart, the build fails, which covers that edge case.